On this query form the user-role checks do not tell roles apart. Dealer service and dealer sale users all land in one branch and are always looked up through the "B00" organisation, so the dealer-sale path never runs. Sales-office users are matched on a broad organisation value. Dealer-management and DMO users can never reach their own branch, the one that fills the sale-office list. Each role should get its own behaviour again: the right organisation lookup, the right locked fields and the right sale-office list. Several other forms have the same problem and are being fixed alongside this one.

Right now the first test in this setup method compares `BusinessOrganization` with `CompanyDealer` on both sides of the `||`. Inside it, the nested test compares with `CompanyDealer` again. That nested test is always true, so every user who enters the branch calls `GetPersonRelatingOrg` with "B00", and the other inner path is dead. The third branch, the one that binds `cobNSaleOffice` from list "26510" using language, user id and company id, tests the same `CompanyDealer` pair. Any user who would match it has already been taken by the first branch, so it is unreachable. The middle branch keys on `Organization`, which is far too coarse for a branch that reads the user's "A10" organisation and then calls `SetDealer1Value_SAL0127`.

The cause is that distinct roles have been folded into a few generic enum values. The structure of the code shows what was meant: two dealer roles in the first branch, one of them needing the "B00" lookup, a sale-office role for "A10", and two more roles for the sale-office list. So I'm restoring those members. `DealerService` and `DealerSale` go in the outer test, with `DealerService` alone taking the "B00" path. `OfficeSales` goes on the "A10" branch. `DealerManage` and `DealerDMO` go on the "26510" branch. I'll confirm that `QUADEDOR.Global.BusinessOrganization` defines all five members. I'm keeping the existing if/else-if chain rather than turning it into a switch, so the bodies and their order stay untouched and the fix only touches the comparisons. Simply deleting the duplicated operands would compile but still leave the roles indistinguishable.

The edge cases are the users who fit none of these roles, and anything that relied on the old collapsed matching. A user who used to enter the first branch only because of `CompanyDealer` will now go somewhere else or nowhere. I need to check which roles actually map to which values at login. The other forms that compare against the same generic values need the same kind of correction, each with its own role names: dealer and department, sale office, sales company, centre values, centre dealer shop and JV dealer. Those are changing in step, and I'll scan for any remaining `CompanyDealer`, `Company` or `Organization` comparisons that are still duplicated or unreachable.

Tests should set `RunTimeInformation.BusinessOrganization` to each role in turn. A `DealerService` user should take the "B00" lookup, and `DealerSale` should take the other inner path. Both should end with `qsDealerId` and `qsOrganId` in `NoEdit`. `OfficeSales` should do the "A10" lookup and call `SetDealer1Value_SAL0127`. `DealerManage` and `DealerDMO` should each bind `cobNSaleOffice` from "26510". A role outside all of these should touch none of these branches.